The generated message descriptors in the goddess protocol file do not agree with the protobuf base library on how a field's data type is given. Each field registration names its type (Int32, Message) through an enumeration the base library does not use. Other packages have the same problem, each with a different enumeration name. The goddess messages should register their fields using the base library's own data-type codes, so that the file builds and the types recorded for encoding and decoding match what the library expects. Field numbers, names, flags and nested message info must stay exactly as they are.

Every message class here (goddess_skill, M2C_GODDESS_GET_GODDESS_INFO, the two PACKAGE_EXTEND messages, M2C_GODDESS_ADD_GODDESS and the rest) builds a static gs_PBMsgInfo. It does this by creating a PBBase.CPBFieldInfo for each field and passing it through AddFldInfo, then calling AddFldInfoFinished. The seventh constructor argument is the wire data type, and this file passes it as PBBase.EFieldDataType.Int32 or PBBase.EFieldDataType.Message. The other generated files use different enumerations for the same slot: GameBase.Platform.FieldType, CfieldTypes, CPBType and PBBase.EFieldType. Because there are so many names for one concept, I think the descriptors are pointing at enumerations that either do not exist or whose values do not line up with what the base library's field-info type actually stores.

The base library already has a data-type enumeration, PBBase.PBMSG_DATATYPE, with members such as PBDT_INT32, PBDT_MESSAGE, PBDT_UINT8, PBDT_INT64 and PBDT_UINT64. I will pass (int)PBBase.PBMSG_DATATYPE.PBDT_xxx in that slot. The cast is there because I understand the constructor's parameter to be a plain int code; I should check the constructor signature to confirm that before I touch every file.

There are two shortcuts I could take instead. One is to create an EFieldDataType alias in PBBase. The other is to add a constructor overload that takes the enum. Both would leave five differently named enumerations across the project, and each would need its values kept in step with PBMSG_DATATYPE by hand. That kind of drift is what gets fields decoded as the wrong type. Using the library's own enumeration gives one source of truth. It also keeps the generated text identical in form across packages, so a later regeneration can emit it the same way.

Only the type argument changes. The tag number, the field name, the repeated and optional flags, the nested GetPBMsgInfo() reference, the CLR type and the two trailing booleans all stay as they are. Two edge cases need care. The first is skill_levels, the map-like field backed by System.Collections.Hashtable, whose trailing flags are true,false. Its Int32 code has to become PBDT_INT32 without changing those flags. I should check how the library reads the type code for this kind of field, since it is probably the value type. The second is the message-typed fields such as conf, skills, goddesses, temples and believe, which all map to PBDT_MESSAGE. In other packages, byte fields map to PBDT_UINT8, ulong to PBDT_UINT64 and long to PBDT_INT64. I will match each field by its declared CLR type and not by guessing.

This file does not stand alone. Every generated descriptor that still uses one of the old enumerations needs the same substitution, or the project will not build consistently. I will search the whole project for each old enumeration name and for any CPBFieldInfo call that does not cast from PBMSG_DATATYPE. Before removing any of those enumerations, I also need to check whether anything else still refers to them.

For tests, the build compiling cleanly is the first check. After that, a round-trip test should serialize and deserialize an M2C_GODDESS_GET_GODDESS_INFO that has repeated goddesses, temples and believe entries, both max counts, an optional follow_ns, a conf, and a goddess_skill with skill_levels entries and choosed_skills. Every value should come back equal. A focused assertion should also confirm that each registered field's stored data type equals the matching PBMSG_DATATYPE value, so that a mismatch in any single field shows up directly.